Tests that check what survives a game restart each repeat the same setup by hand. They create a temporary prefs file, start a fresh engine on it, go to the title, and wrap it all in try/finally so the file gets deleted. This happens in the menu rank test and in the ship experience test. The boilerplate hides what the tests are actually about, and a new test could easily forget the cleanup. Restarting with a per-test save file should be one call, and the file should always be removed when the test ends.

Right now RankLabelFollowsTheSavedRankCounts calls Path.GetTempFileName, then Fresh(file) followed by Title(), both at the start and again mid-test. It deletes the file in a finally block. The ship test does the same. Fresh is a protected static on Play, so every subclass has to carry its own file variable and its own cleanup. Play already implements IDisposable, and xUnit disposes each test class instance after its test runs. I want to keep the save file's path as a field on the instance and create it lazily the first time the test restarts, so later restarts reuse the same file. Dispose then deletes it when it exists. Doing this in Dispose, as with a finally block, means cleanup still happens when an assertion throws, and tests that never restart never create a file at all. Once nothing outside Play calls Fresh, it can become private, and the constructor keeps calling Fresh(null). The System.IO import then moves out of the test files into the helper file.

In this test, the second restart must still read back the Veteran count of 5 that was set before it. That only works if the restart reuses the same file rather than getting a new temp file. The rest of the test stays as it is: the None, Recruit and Veteran labels, then the Elite label being drawn while the game is paused.